The default Date on a new game header uses the machine's short date format, so it varies between machines and does not follow PGN's YYYY.MM.DD form. Every machine should produce the same date text in that form, so exported games stay valid and consistent.

The constructor fills Date with DateTime.Now.ToShortDateString(). That follows the current culture, so one machine might write "3/7/2024" and another "07.03.2024". Neither is the YYYY.MM.DD form that the surrounding comments describe for PGN. The value is also fixed at construction time, and I leave that as it is. I format with "yyyy.MM.dd" and CultureInfo.InvariantCulture, which needs a using for System.Globalization. Passing the invariant culture matters. Without it, "." in a custom format is literal anyway, but the calendar still comes from the current culture, so the year could come out non-Gregorian on some machines. I also rewrite the comment, which today warns about the culture-dependent format.

The games-namespace header class has the same default and needs the same fix so that both agree. A test should run under a non-invariant culture, for example one with a different calendar or date separator, and check that Date matches four digits, a dot, two digits, a dot and two digits, and equals today's date.